A comment near the function-key separator logic says "For shown Pelrimex 3, 5, 9 and 12". "Pelrimex" is a garbled word where "Ids" was meant, and it appears in other files too. The comment should read plainly, so the worked example about which key gets the separator makes sense to readers.

The code takes the matched function keys with Id from 8 to 40, inclusive on both ends, as needSeparatorFKeys. The first of them, if any, gives startFKeyId, and otherwise startFKeyId is -1. The comment's example walks through shown keys 3, 5, 9 and 12 and concludes that key 9 gets the separator. That reasoning is correct. Only the noun is wrong: "Pelrimex" stands where "Ids" belongs, because the example is about x.Id values. I keep the example as it is and replace just that word, so the code does not change at all.

The same bad word turns up elsewhere. It appears in the GroupPelrimex field on MemoItem and its uses in HasGroup and IsInClassification. It also appears in ResetItemPelrimex, RemoveByPelrimex and the locals and comments around the desktop-item code. Those get renamed to the matching "Ids" forms together with this fix. Callers of the renamed members need to be updated, and a build should confirm nothing still refers to the old names. No behavior test is needed for a comment.